The scrolling number display misbehaves when the shown value has fewer digits than the digit sprites it has used before. Extra sprites keep showing stale digits, and Play can index outside the target string. Unused digit positions should be hidden, and playing a shorter number should work without errors.

In ScrollNumberImage, the set-number path walks sprNumList and sets each sprite from showNumber, counting from the last character. Sprites beyond the current number's length are never touched. A sprite left over from a longer earlier value therefore stays visible with its old digit. Play is worse. It loops over every entry in sprNumList and reads toNumber[toNumber.Length - i - 1], so when the list is longer than the string the index goes negative and throws.

My fix is to bound Play's loop by both sprNumList.Count and toNumber.Length, and to activate each sprite it uses. In the set path I activate each sprite as it is assigned, then deactivate every sprite from showNumber.Length up to sprNumList.Count. I would rather toggle active state than destroy sprites, because the pool can then be reused cheaply when a longer number arrives. Play does not hide trailing sprites itself, so it probably depends on the set path having run first; that still needs a look. A test should set "123" and then "5", and check that only one sprite is active. It should also check that Play("5") on a three-sprite list does not throw.